The document text style options now use English names (Regular, Bold, Italic, BoldItalic), and the PDF renderer picks fonts from those values. The invoice totals and tax-breakdown code still asks for the old "Normal" style, so the project no longer builds and invoices cannot be produced. The invoice footer should keep its current look: observations, every total line and each per-tax row printed at regular weight, with the same sizes, alignment and values as before. Other invoice layouts, which used the old bold and alignment names, need the same fix.

This part of the invoice layout paints the lower section of the document. It prints the observations text at font size 9 with wrapping off. It then prints the total lines, right-aligned in a 30-wide column at size 9: TotalPagar, ImporteProvision, ImporteTotal, ImporteSuplidos, the negated IRPF amount, ImporteRecargo, ImporteImpuesto and BaseImponible. Last come the per-tax rows, in 20-wide columns at size 7, showing each item's total, optional surcharge, tax, base and tax type. Every one of these paints sets pText.Style to TDocumentTextStyle.Normal before setting the content.

The style enum's members are being renamed to English. The renderer's GetFont now switches on Regular, Bold, Italic and BoldItalic and maps them to XFontStyleEx. It also builds its brush through XColor.FromArgb from the text's ForeColor. Once the enum no longer has a member called Normal, every reference to it here fails to compile. The matching value is Regular, which GetFont maps to XFontStyleEx.Regular, so the weight on the page should stay what it was.

I could keep Normal as an alias of Regular inside the enum so this file builds untouched. That would leave two names for one style, and the rest of the project is moving to the English set anyway. Another option is to drop the Style assignments and rely on GetFont starting from Regular, but that is wrong here. pText is one object reused across many paints, and earlier in the layout it probably carries Bold for the labels. Each value paint therefore has to reset the style explicitly. That makes a straight rename to Regular at every site the right fix.

The alignment calls in this file already use Right and Left, so they need nothing. Nothing else in these paints changes: widths, font sizes, content expressions and the negation of ImporteIRPF (so the withholding prints as a deduction) stay exactly as they are. Wrap=false on the observations text is untouched, as are the Bottom adjustments between total lines. The conditional blocks around provision, suplidos, IRPF, recargo and the per-item surcharge keep their conditions. Only the style value passed inside them differs.

The other invoice layouts need the same treatment: Negrita becomes Bold, Normal becomes Regular, Centrado becomes Center and Derecha becomes Right. After that I still need to search the whole project for any remaining Spanish-named members of TDocumentTextStyle or TDocumentTextHAlignment, because anything missed will break the build. The renderer's move to XFontStyleEx and the XColor brush conversion probably come with a newer PDFsharp reference. The project's package setup still needs a look to confirm that.

A clean build is the first check. Beyond that, a rendered test invoice should exercise every branch in this section: a provision amount, suplidos, IRPF, a surcharge on a tax line and several tax types. The test should confirm that all amounts come out at regular weight while the labels stay bold, that IRPF prints as a negative value, and that the per-tax amounts are still right-aligned at size 7. A small test on GetFont, checking that each TDocumentTextStyle value yields the matching XFontStyleEx, would pin down the mapping this rename depends on.